Several scripts use one- or two-letter field and local names, such as `s` for the level canvas RectTransform, `t` for the countdown Text, and `ff` for the pinch amount. These names make the code hard to read and easy to mix up. Rename them to descriptive names without changing any behaviour.

In LevelCanvas the field `s` holds the canvas's own transform cast to a RectTransform. The startup code sets it, reads `levelcpos` from its `anchoredPosition`, and the slide coroutine lerps its `anchoredPosition` toward `endPos` every frame. The name says nothing about this, and beside `sbs` and the single-letter loop variables it reads like scratch state. I'll call it `rect`, a short name that fits its type and role, and update every use in the file. The comment "current level canvas position" already documents it.

The same cleanup goes into the countdown script, where `t` becomes `countText`, and into the camera-rotate script, where the pinch delta `ff` becomes `zoom`. The arithmetic, translation and text formatting stay exactly as they are. These are private fields and locals, not public or serialized ones, so no inspector values or other scripts should break. The compiler catches any use I miss. I'd still check that no other code reaches these fields. A test only needs to confirm the build compiles and that the canvas still slides, the countdown still shows its numbers, and pinch zoom still works.